Two problems show up in the DID editor's lower grids. After sorting the queries grid, selecting a query shows another query's parameters and results. Clicking a relation link in the parameters or results grid leaves that grid on the child rows. Switching queries, opening another definition or closing the file does not bring it back. Each selected query should always show its own rows.

Today the selection handler takes queryIndex from queriesGrid.CurrentRow.Index and uses that to look up the query. Once the user sorts the DataGridView, the row's display index no longer matches its position in did.Query. So the filters on the parameters and results views pick the wrong Query_Id. The robust fix is to take the row's DataBoundItem as a DataRowView and ask did.Query.Rows.IndexOf for its DataRow. If the bound item is missing, I fall back to -1. CheckIfEmptyTable then sees that value, and I still need to confirm how it handles -1. Mapping through the sort order by hand would be fragile, and reading the bound row avoids that.

The second problem is the DataGrid's relation navigation. After NavigateTo a child relation, the grid keeps showing child rows, and resetting the view's Table and RowFilter does not bring it back. So I call tablesGrid.NavigateBack and dataResultsGrid.NavigateBack before rebinding each query's views. CloseDidFile needs the same step. Mono's DataGrid appears to remember the old definition's relations for a view it navigated back to, so on close I also replace dataQueryView and dataResultsView with new DataViews. Tests should pin two things. After sorting, the second row's parameter and results views should carry the first table row's Query_Id. After following links, switching queries and reopening should leave DataMember empty and filter to the right query, and closing should clear filePath without error.